The network-mode NF-e cancellation screen lets a user tick several notes at once and submit them together. There is no coverage for a mixed selection where one ticked note is free to cancel and another is already posted to accounting. We need to pin down the expected behaviour. The free note is queued for the relay as a cancellation event. The posted note is not queued at all. The user sees the message telling them it is already posted and must be reversed first. That way a batch cancel can never push an accounted note to the tax authority.

The network cancel entry (wnfecancelarede) lists the series' authorised notes in the grid subGridelement1. The user ticks rows through Vsel01, types a justification in edtavJustcancelamento and presses bttButtonelement1. Each accepted note is then written to tabtmp under flag 9999094400, with the event text in txpar1/txpar2 and the note number in txref2. The existing tests around it probably exercise a single note, or notes that are all eligible. None combines an eligible note with one that the accounting guard should stop. The guard looks at lflan for a matching entry carrying an lfGClote.

I'll add a test rather than touch the program. The behaviour I want to lock in is per-note. The first note is under the cursor, which is where a single-note check would naturally look. The refusal for a note sitting elsewhere in the selection must still happen, and it must not stop the free note from being queued. If the check were only applied to the current row, or aborted the whole batch, this test would catch either regression.

Setup uses the existing Rede helper and two fnota rows for destcod 3, series '2', both authorised with status 100 and the same client 5 and type 'S'. Note 571 is free. Note 574 gets an lflan row with lfGClote 7 and matching company, document, series and client. The C:\AlraVia directory is created because the relay output path probably needs to exist. I tick every subfile row by enumerating the elements as subwnfecancelarede23, set the justification, dispatch the button and clean up.

The assertions cover three things. First, 571 is queued with "EVENTO-CANCELAMENTO|110111-01" under txgr '3' and txref '0025'. Second, nothing exists in tabtmp under flag 9999094400 for txref2 574. Third, the screen emitted "Nota 574 já Contabilizada !!! Favor Descontabilizar antes de Cancelar !!!". Checking the count for 574 by flag and txref2 only, without txgr or txref, makes the negative check broad. It fails if 574 leaks into the queue under any grouping.